The one-two objective piles up event handlers. Each time the game flow enters the idle state, its pass, run, attach and trigger handlers are added again, so one pass can be counted several times. Nothing takes them off when the objective goes away, so a destroyed objective, for example after leaving to the menu, still hears events. Each handler should be on once at most, and all of them should be gone when the objective is destroyed.

In Awake, RewardOneTwo subscribes OnStateChange to onGameFlowStateChange. When the state integer is 6, it clears m_One and m_Two and does += for OnPassMade, OnRunMade, OnBallAttach and OnBallTriggerEnter. It never does a matching -=. C# multicast delegates keep duplicates, so every entry into state 6 adds one more copy of each handler, and progress gets counted more than once. The component also has no OnDestroy, so the manager's events keep references to a destroyed reward.

I'll add a RemoveHandlers method that unsubscribes all four handlers, and call it in state 6 just before they are added again. Unsubscribing a delegate that isn't in the list does nothing, so this is fine on the first entry too. A bool "subscribed" flag would also work, but remove-then-add needs no extra state and matches what RewardOneTwoFixed and RewardTroughBall are getting. OnDestroy will take off OnStateChange and call RemoveHandlers. If FBGameManager.instance could already be gone when the scene tears down, OnDestroy might fail there, and I still need to check that. The comment in Awake should also be updated. A test should play a level with a one-two objective, return to the menu, and check that no invocation list on GameEvents still targets the reward.